The line that reads out a crafting window's rows builds each requirement ("item name, have/need amount, and '(short)' when the amount is red") inside one long inline lambda. That lambda looks up the res_amount child twice and fetches its TMP_Text twice. It is hard to read and hard to reuse. I want the requirement text pulled out into one readable place, and the spoken output must stay exactly as it is now.

For each active row under window.content, the code takes the active children that have a res_amount child and are neither a TMP_Text nor a Button. For each one it builds a string: the first text from Texts on the slot, a space, the res_amount text, and " (short)" when that text's colour equals Color.red. It then joins these with ", ". The lambda calls Find("res_amount").GetComponent<TMP_Text>() twice, once for the text and once for the colour, and it sits in the middle of an already crowded statement.

I plan to move this into a private static helper next to Buttons and Plain. The helper takes the slot Transform, looks up the amount component once, and returns the same concatenation. The Select then just takes a method group. I prefer this to a local variable inside the lambda because the helper gets a name and a comment saying what a requirement slot is. The filter still guarantees res_amount exists, so the helper can call Find without a null check. If the amount component were missing it would still throw, just as before. The colour test stays an exact equality with Color.red. A test should confirm that a row with one short and one met requirement produces the same string as before, including the " (short)" suffix and the ", " separator.